The browser-level report and request types, such as RptJobStatus, RptNotifyCloseScreen, ReqStartJob and ReqChangeScreen, currently live in the scan sequence library's IF namespace. They are not scan-specific. They should be taken from the general browser library, so that other sequences can share them and scan stops owning them.

The V4_12 job-status converter imports SequenceScanLibrary.IF.RptJobStatusNS. Its ToRptSdkIF also spells its return type in full as DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptJobStatusNS.RptJobStatus. That fully qualified name matters: changing only the using line would leave the return type pointing at the scan copy. So I retarget both the import and the signature to SequenceGeneralBrowserLibrary.IF.RptJobStatusNS. The namespace of this class stays SequenceScanLibrary.MessageScanBrowser.V4_12.Convert. Only the IF types it produces move.

The same edit has to happen in every version's converter, V4_0 through V4_12. Some of them use aliases like ML_RPT, short forms like IFSDKSequenceScan or partial qualification like SequenceScanLibrary.IF, so a plain text search for the using line would miss some. The same goes for the other moved types. Callers that consume the returned RptJobStatus probably need a look too. A test should show that each version's ToRptSdkIF returns the general-browser RptJobStatus type, with Session, User and JobInformation still copied.